Today the Branch invite-credit test only checks coins inside one running session. Nothing checks that the coins a redeemed credit gives the player are still there after the game is closed and started again on the same data. A player who got invite coins and then restarted the game could lose them, and no test would notice. The test should cover that restart.

The test already starts a session on a data folder with the Branch link set, then starts a second session without it. In that second session it reads `stats.coins` from `GameStateService.GameState`, clicks the free coins icon, redeems the credit through `FacebookInvite2`, and checks the popups and the indicator. The `coins` value is a local inside the `using` block, so nothing can compare it against a later run. Other tests in this batch cover persistence over a restart for lives and for the star race. This credit path needs the same coverage, because its coins are easy to keep only in memory and never save.

I'll lift `coins` out of the block. After the redemption flow finishes I'll read it again, then run "quit" so the session closes the way a player closes the game and whatever it saves is written. Then I'll start a third session on the same `data`, wait for `MapView`, let two seconds pass, and check that the `Counter` under `CoinTop` reads `coins.ToString()`. Checking the text on screen, not just the stats, proves the loaded value actually reaches the HUD. The second read of `coins` has to happen after the credit is redeemed, or the check would pass even if the reward were dropped. The Branch environment variable is already cleared before these sessions, so the third start cannot grant the coins a second time.